The DraneTia integration tests do not reflect how the application really runs, and when they break they say nothing useful. The imports read the logged-in user's access, but the fixture never logs anyone in. Failed inserts and document checks report only "expected not null" or "not contained". The import check names a list table that is probably not where the data lands. The remote-query form test never shows the argument box a real user would get. I want these tests to run under a real user, check the right tables and report the actual error messages.

The fixture in the DraneTia test namespace sets the server IP, port and licence in Program.Config and then stops. Program.CurrUser is left as whatever it was, which is probably null. The imports decide what they may do by reading that user's access, so the tests run without a user and may take different paths from the real application. CurrUser is internal and static, so I fetch it once as a static FieldInfo with BindingFlags.Static | BindingFlags.NonPublic. In the constructor I set it to the result of a real UsrLogIn(Program.m_Db).Login("Admin", "admin"). Going through the real login is better than building a user object by hand, because it gives the same access rights the product gives. Since the field is static, Dispose must set it back to null before killing the process and deleting the folder. Otherwise the logged-in user leaks into whichever test class runs next.

The test data setup currently uses Assert.NotNull on terc.Insert(true), art.Insert(true) and hdr.Insert(). When an insert returns null, the only message is "value is null", while the object's ErrMsg holds the real reason. I change each one to Assert.True(result != null, obj.ErrMsg). The assignments to r and h stay inside the condition so the later code still gets the inserted records. The article record also gets QtdLog = 0 set explicitly next to Qtd = 100. Probably the article insert, under a real user, rejects or mishandles the field when it is left unset, and an explicit zero keeps the stock figure the test expects clear.

The import assertion loops over a list of tables and expects each to have rows. "TBL_ListCli" is in that list, but the client lists are probably stored in "ListCli" and "ListTablCli". I replace the one name with those two and leave the rest of the list alone. Each failure already reports the table name through the message argument.

In the send-documents test, Assert.Contains on entityID only says the substring was missing. I want to see the whole DocFch payload to tell whether the entity ID is badly formatted or simply absent. Assert.True with bo.Data("DocFch") as the message gives me that. The docID check and the Deleted flag check stay as they are.

For Form_RemoteQry, setting combo.SelectedIndex = 0 from code probably does not raise the handler that builds the argument item. As a result, dv.Items[2] may not be the argument box when the test writes "3" into it. A real user's pick does fire that handler, so after setting the index I call m_dvRQry_iCboxQryLabelID_Changed through reflection, passing the combo and a null event argument. That matches the user flow better than reaching into the form to add the item myself.

Other code changes along with this. Sending a receipt now marks its own TBLCtaLan record as DocEnviado TRUE before DocCtaLan.MarkAsSended marks the entries it settles. The CodAT lookup now selects a direct "rec" child by DocID instead of any descendant. The tests should pin these down: after sending, the receipt itself shows as sent, and the lookup finds the right record. Overall the tests should check that imports fill every listed table under a logged-in Admin, that sending leaves nothing pending, and that the remote query runs with its argument. CurrUser must also be back to null after Dispose.